Deleting a city, zone or device record takes it off its grid, but nobody checks whether the Excel export of that grid still lists it. Other lists had rows marked deleted that stayed in their exports and pickers. After a delete, the row should also be gone from the exported sheet, and the tests should prove this.

Right now ExportHoldsTheRow builds the export request inline. It calls Site.Grid with the form's columns, searches the key column, and falls back to column 2 when KeyColumn is 0. It then checks that the sheet text holds the id, or the key if the form has a key column. The delete test for these controllers only checks the Delete page, the redirect to "/" + c, and that Row(c, id) is null. So an export that still includes deleted rows would pass. Other controllers are getting IsDelete filters in their grid queries, which shows grids and exports can disagree on deleted rows.

I'll pull the export request into one helper, ExportText(c, key), and use it in both tests. That keeps the search column and the 0→2 fallback the same in both, so the negative check sends exactly what the page sends. Without that, the "does not contain" check could pass only because it searched the wrong column. After the delete, the test should assert that the export text lacks the id, or the key for forms that have a key column. The controllers' export queries probably need a look to confirm they filter deleted rows the same way as their grids.